The codebase is full of casts that change nothing, such as (GameObject)null passed to audio calls, (object) on enum arguments and (float) on values that are already float. They make simple calls harder to read and hide the few casts that do matter. I want these redundant casts gone, starting with the camera-effects audio code, and with no change in behaviour.

In CameraEffectsAudioManager, the fatigue-whisper looping event and the soul-vision looping, begin and end events are all played through GlobalAudioManager.Instance.PlayGameDataEvent with a second argument of (GameObject)null. StopGameDataEvent in PlaySoulVisionEnd already takes a plain null. The casts look like a habit rather than a need. I plan to drop them so that every call in this class reads the same way. The rest of the sweep follows the same pattern in other files: PlayGameDataEvents in AbilityAudioManager, the (object) casts on WriteEnum and WriteJsonEnum arguments, and the `as UIMainMenuManager` on UIMainMenuManager.Instance.

The risk is overload resolution. A cast on null is only redundant if PlayGameDataEvent has one applicable overload for a null second argument. If another overload takes a different reference type or a nullable in that position, a bare null either fails to compile as ambiguous or silently binds to another overload. I still need to check the PlayGameDataEvent overload set in GlobalAudioManager before relying on this. The fact that StopGameDataEvent accepts plain null is a good sign, but it does not prove anything about PlayGameDataEvent. The check is that the project builds cleanly and that each call still binds to the GameObject overload. Behaviour should be identical, so there is nothing new to assert beyond that.